In the meatballs coroutines, the calls that snap "plate" and "plate1" back to zero rotation pass their duration as the odd literal `00`. It reads like a typo or a half-edited number. It should be written plainly so the instant snap is obvious to anyone reading it, and behavior should stay the same.

Both sequences call DORotate on a found GameObject, first "plate" and later "plate1", targeting Vector3 zero. The duration argument is written `00`. In C# that parses as plain integer zero, so it is not a bug at runtime. It looks like a mistyped value, such as a lost digit or a leftover from 0.0, and it invites someone to "fix" it into a real duration. The comment above the first call already says a zero duration snaps the plate back. The literal should match that intent.

I'll change both occurrences to `0`. I won't switch to 0f or add a named constant, because 0 already converts to the float parameter and a new name would add noise for two calls. The timing is untouched, and so are the surrounding WaitForSeconds, particle Play and audio Play calls. There is little to test beyond checking that each plate still returns instantly to zero rotation before the particle effect fires.